Across the app, many local variables carry short meaningless names such as fin, sd, sb, gg, asd and sjabd. These make the product listing, detail and order screens hard to read and maintain. The locals should get descriptive names, with on-screen behaviour left exactly as it is.

In this file, the rate row concatenates label_rpRate, per_Amt and act_Amt into a string called fin. It then builds t_Label from that string, but t_Label is never added to the layout. The name fin says nothing about the content. Since the string is the full price text, I'm renaming it priceText. I'm keeping t_Label and the unused string rather than deleting them, because this pass is meant to be renaming only. Removing dead code belongs in a separate, deliberate change, even though OnSquareTapped2 elsewhere does drop some unused locals.

The same pass touches other screens: sd becomes selectedProduct, KeyF becomes keyFeaturesLabel, Tsstack becomes pageStack, b1 becomes cancelButton, and sjabd becomes message. Each rename is local, so the only risk is a reference I miss, and the compiler will catch that. There is no logic to test. A quick manual check should confirm that the price row still shows the same text and the cancel button still appears unless the order is "Cancelled".